In the hair restore level, rubbing shampoo on after the foam already covers 80% of the head makes the tool's return fire more than once. Stirring the dye faster than a drop falls can also complete the dye a second time. Each tool should finish and go back exactly once, however long the player keeps rubbing or stirring.

Today FoamToolNoHand.CheckToolDone runs on every foam add. Once coverage reaches 80%, every later add calls FinishTool again and adds OnToolBack to m_drag.OnTweenOverAction again, so the handler stacks up. SoapTool has the same pattern. Removing OnToolBack right before adding it keeps a single copy and costs nothing when it is not yet attached. That is the smallest fix. A separate done flag would mean tracking state the base tool may already have, and the remove-then-add keeps each method's behaviour local. Both CheckToolDone implementations need the same fix.

The current shampoo test drags in one step, so it never adds foam past the threshold. I'll drag in 40 steps instead. Then I'll assert that OnTweenOverAction holds two entries, OnToolBack once plus the one other handler it probably already carries, before running the return. For the dye, the completion path still needs a look for the same re-entry. The test should stir, then call OnStickToolDrag 41 times in a row, faster than a drop lands. After that, "sound Effect/theStarsFlash" should appear only twice in the log, once for the potion and once for the dye. The bowl-finished checks should still hold with no errors.